When the symbol lists saved in url.ini contain stray separators, such as a doubled "#" between symbols or a leading "#" before the first one, loading them should still give only the real symbols. Hand-edited or older ini files must not break the basket setup.

The settings test writes the "Symbols" and "Symbols2" keys under "Trade" in url.ini with tidy values, "SOLUSDT#NOPEUSDT#" and "ETHUSDT#". The trailing "#" is already normal, so whatever reads these keys probably splits on "#" and drops the last empty piece. But a doubled or leading "#" probably produces empty entries in the middle or at the start. Those could reach the symbol boxes or the exchange lookups as blank symbols, or cut the list short. A hand-edited ini file can easily look like this, so the loader should skip every empty segment, not only the final one. That fix belongs in the parsing code. I still need to look at that code to confirm where the split happens.

The test should pin this down by writing the messier values: "SOLUSDT##NOPEUSDT#" and "#ETHUSDT#". It keeps the rest of the setup the same: Short set to "true", Amount set to "q1", and the same FormRunner flow. The existing assertions should then hold unchanged. SOLUSDT and ETHUSDT should load, and NOPEUSDT should be handled exactly as before. No blank symbol should slip in at either the leading or the doubled position.